On Mono, dragging a link from one display and releasing it over another display does nothing, so the link is never made. The release should reach the display it is dropped on, as it does on .NET, so that links can be created between displays on Mono.

OnMouseUp in Display starts by returning if ctrl is enabled, then goes on to handle port seeking. While a link is being dragged, the source display ends up disabled. Under Mono the mouse-up still goes to the control that captured the press, so the disabled source display gets it and the target never hears about the drop. I want to catch that case at the top of OnMouseUp: when the display is not Enabled and has a Parent, find the control under the cursor with Parent.GetChildAtPoint at MousePosition. If it is another Display that CanAcceptLink, I call EnablePortTrap(false) on it and forward a new MouseEventArgs with coordinates shifted into that display's space by subtracting its Left and Top.

Either way the disabled source returns at once and does not run its own logic. Forwarding inside the handler is simpler than trying to change how Mono routes capture. A release over empty space, over the source itself, or over a display that refuses the link should just drop the event. A test should check that a drop on an accepting display reaches it with the right local point, and that the other cases do nothing.